The lazily loaded reference properties on our model classes crash when the row they point to is missing. For example, a visit record whose Visitor, VisitedMda or VisitedEmployee id refers to a deleted or nonexistent row throws when the property is read, and that can take down the whole page or API call. A missing referenced row should make the property come back null, the same as an unset reference does. This should hold across all the models, not only this one.

Each navigation getter checks whether its foreign key is set and returns null when it is not. Otherwise it runs a "SELECT * FROM tbX WHERE EntryID=..." through the matching DTO helper, such as Noncorporate_X, Corporate_X or Employee_X, and caches element [0] of the result. When the query finds nothing, indexing the empty result throws, so a dangling or stale id makes the getter blow up instead of reporting "no such record." The simplest fix is to take the first element or the default, so an empty result gives null. That matches what the getters already return for an unset key, and callers probably already handle null there. I prefer this to wrapping each query in a count check or a try/catch, because it keeps every one-line getter in the same form and stays a mechanical edit across the many generated-looking model files. This file needs a System.Linq using, and so does every other model file that gets the same edit.

One side effect to accept: the `??` caching only caches non-null values, so a missing row is re-queried on every access instead of throwing on every access. That is fine for now. The result of each _X helper is probably a list, which FirstOrDefault handles. A test should build a record whose Visitor id points at no row and confirm that NoncorporateVisitor returns null without throwing. It should also confirm that a valid id still returns the entity and that the entity is cached.